The XYZ export manager no longer builds against the shared searching model. The aggregate and join-type enum members it refers to, such as the minimum aggregate, the counter aggregate and the right join, have been renamed in the model, so every reference here is now broken. The XYZ export should compile again and behave exactly as before. Inclination and orientation still collapse to their minimum per location. The orientation entities still use right joins. Count columns still display with no decimals. XYZ output must not change.

This file uses the searching model's enums in a few places. It sets Aggregate.Minimum on the inclination and orientation groupings so that a location's several records reduce to one value. It forces JoinType.Right for both orientation entity names in OverrideJoinTypes. It compares XYZOptions.Function and each VColumn's Function against Aggregate.Counter to pick the "F0" display format. Across the code base the aggregate members now appear under shorter SQL-style names: Avg in the SQL builder and the expression functions, and None in place of GroupBy for plain grouped columns. Other enums have been renamed the same way, for example UnitsMode.Secondary, the lowercase tree node types and the new ErrorType values. This file therefore has to move to Aggregate.Min, Aggregate.Count and JoinType.RightOuterJoin.

I am renaming the references rather than adding aliases or a mapping layer in the model. Other call sites are being updated directly to the new names, and keeping both spellings would hide drift. The only real risk is semantic. I need to confirm that Min still renders as MIN in the SQL builder, that Count is the member the XYZ options now store for counting, and that RightOuterJoin produces the same join the old Right did. If Count were missed, count columns would quietly fall back to the column's DisplayFormat and show decimals. That mistake would not surface as a compile error. The comment about Minimum reducing a location's records can stay, since it describes what the aggregate does.

The existing tests still need a look. Any XYZ export test, or other test, that mentions the old member names will need the same update. A useful test checks three things. The generated SQL applies MIN to inclination and orientation. Those two entities are right-outer-joined. A count function on Z or on a value column formats with "F0" whatever the column's display format is.